The admin pages keep their translation lists in session under keys ending in "_lAdvertiseValue". That name doesn't match what the data is. Key each list by its property name, as the other session-backed fields already are, so the keys are readable and consistent across pages.

In this page, _lTranslations reads and writes Session["PostConfide._lAdvertiseValue"]. Its neighbours _insert, _id and _insertNew each use "PostConfide." plus their own property name. The mismatched suffix is unclear and misleading. Someone searching session for translation data would not find it, and it suggests an advertise-value list. The same pattern repeats in the PostPhoto, PostVideo, Category and Type pages, and Contact's _answerId is stored under "_isanswer". I'm renaming all of these together so the convention holds everywhere, rather than only adding comments.

Each page keeps its own prefix, so keys still don't collide across pages. Both the getter and the setter must change together, or reads will return null. A user whose session was created before the rename loses any in-flight list. I still need to check whether any other code reads the old key strings directly. A test should set _lTranslations, read it back, and confirm the stored key is "PostConfide._lTranslations".